The serializer still refers to the face wrinkle property type by its opaque name, ALRALIA.T_10FFE2D1, in both the create-and-read path and the read-into-existing-target path for type id 250. The type should carry a readable name so that wrinkle-related code is easier to follow and maintain.

In this serializer, id 250 is dispatched in two switches. The first builds a new ALRALIA.T_10FFE2D1 and fills it through _1FE0B6F60. The second casts an existing target to that type before making the same call. The type holds the wrinkle weights that are passed on to the character component, now aliased as T_AFD88E6E. I'm renaming it FaceWrinkleProperties. Both switches must use the new name, or this file stops compiling once the class declaration is renamed.

The declaration itself, the signature of _1FE0B6F60, and any other references elsewhere also need the rename. I still need to search the project for leftover uses of T_10FFE2D1. The numeric id 250 and the reader call stay as they are, so serialized data keeps its layout and behaviour does not change. A round-trip test should pin this down: read a type-250 record through both entry points and check that the result is a FaceWrinkleProperties with its weights populated.